Across the UI app-logic code, many small factory and getter methods assign a freshly built value to a throwaway local and then immediately return that local. This adds noise and trips style checks. These methods should return the expression directly, with behaviour unchanged.

In this file, createUFSSelM builds a SelectedDatasFilter, wraps ufsCompM in a FilterModel, stores it in a local v and returns v. getTreeModel does the same with a TreeViewFilter and fm00. Neither local is reused, checked or logged, so the assignment is pure ceremony. The same pattern shows up in the helper classes, menus, the row-height dialog and the ufscomp getters, so I am cleaning it up consistently rather than in one spot. I am keeping the filter local in each method that already declares one because it makes the filter type readable, and I am inlining only the redundant result variable.

There is no edge case here. The declared return type stays Model and the expression is the same, so evaluation order and semantics are unchanged. Nothing outside these methods has to change. Existing tests covering the tree and selection models should pass untouched. A new test would only confirm that each method still returns a FilterModel over ufsCompM with the right filter.